The test writer fills only a "Note" column, so tests cannot check that a second column added through AddColumn actually reaches the table. There is also no writer with a single-connection pool, which is needed to catch a connection left open when no rows are written.

Right now the test writer builds each row by setting "Id" and, if a "Note" column exists, a "note id" string. Any other string column stays null. That means a mapping test with a Comment and a Desk column cannot tell whether Desk was written or silently dropped. I'll loop over every column and give each string column its lower-cased name plus the id. Note still comes out as "note 5", and Desk as "desk 5", so the expected values are easy to read. Id is a long, so the type check leaves it alone.

For the connection leak, I need a writer whose pool can hold only one connection. I'll derive a class from NamedTableWriter that targets "Mapped", with the same null arguments and ids. The test reads the connection string under the type's full name, so a configuration entry with a pool size of one probably has to exist for that name. That still needs a look. The test should confirm that opening a second connection succeeds after Write persists no rows.